Combo box selection queries across Module1 pass the raw message number 327 to SendMessageW. Readers have to recognise it as CB_GETCURSEL, and some call sites rely on comments to explain it. Replace these magic numbers with a readable named value so the intent is clear and consistent, without changing behaviour.

RefreshThumbnailSelection reads the current combo selection by sending message 327 to the window handle stored at offset 196 in the dialog. It casts the result to CThumbnailOptions.THUMB_INDEX, maps it to a thumbnail id via GetThumbnailId and selects it. The bare 327 is CB_GETCURSEL, and the same literal is repeated across many partial-class files: the line-ends combo, the color tab fill types, the calendar page, the template preview panel. So I want one shared ComboGetCurSel constant on Module1 used everywhere. List-box codes are getting NativeCodes.LB_* names in the same sweep, so the naming stays parallel.

The value has to stay exactly 327, so behaviour does not change. That includes the CB_ERR (-1) result, which this function does not check and simply passes into GetThumbnailId. Where a cast like (int) around SendMessageW drops out, I should confirm the return type is already int. A build plus one existing selection path is enough to check this. I also need to update comments that still say "327" so they don't drift.